The drawing surface base class and its subclasses pass pens and brushes around as types with opaque, unreadable names. Every signature that creates, selects or restores a pen or brush, from the factory methods to fill helpers and dash-line drawing, shows one of these names, so nobody reading the drawing code can tell what the types are. The text-writer type used by the SVG-style surface has the same problem. I want these types to have plain, descriptive names everywhere they are used. Drawing behaviour and output must stay exactly as they are.

Right now the abstract surface zzhZ keeps its current pen in a field of type zFnZ and its current brush in a field of type z7fZ. SelectPen and SelectBrush store the new object and return the old one so callers can restore it. The factory methods build zFnZ with a colour, a width and two small integer codes: CreatePen passes 0 and 2, the line pens pass 0 and 0, the round pens pass 2 and 2, the alpha variants add a byte alpha, and the inside-frame pen uses a boolean constructor. CreateBrush, CreateSolidBrush and CreateSolidBrushA build z7fZ with a colour and an alpha of 255 or a given one. Helpers such as FillSolidRect, FillSolidRectByAlphaBlend and the arc band drawing all use the same pattern: save the old pen and brush into locals of these types, draw, then restore; the text-line drawing does the same with the pen only.

The code works. The trouble is that zFnZ and z7fZ say nothing about what they are, and they show up in every drawing routine, so each reader has to work out their meaning from the constructor arguments. The text writer zkBZ, which holds markup such as the canvas path buffer and the tspan builders in zduZ, is just as unclear. I will rename the types themselves to LinePen, FillBrush and TextBuilder.

I considered adding a using alias in each file instead. That would leave the real type names unclear and scatter alias lines across every file that draws. A thin wrapper or subclass would not fit either: the factories construct the types directly, and a wrapper would add conversions with no gain. Renaming the types at their declaration, and then at every use, is the only way the clear name becomes the real one.

The main constraint is overrides. PdfSurface overrides CreateThinPen, CreateInsideFramePen, CreatePen, CreateLinePen, CreateLinePenA, CreateRoundPen and CreateRoundPenA. An override must match the base signature and return type exactly, so those must change in the same pass as zzhZ or the build breaks. zduZ declares its own private m_pen and m_brush fields as well. They keep their names and only change type. DashLineDrawer and any other caller that saves and restores through SelectPen or SelectBrush needs its locals updated. Callers pass null to SelectPen and SelectBrush to draw with no outline or no fill. That still works, since only the type names change and the method bodies stay the same. Other files also change and I have not listed them all, so I still need to search the whole project for the old names, including strings, comments and anything that looks up types by name, such as reflection or serialization. I would expect none, but I need to check.

I will leave the constructor arguments and the integer cap and join codes alone. Turning those into named values is a separate change, and keeping this one a pure rename makes it easy to review. The other opaque names in the file, such as zbjZ, zOhZ and zajZ, are also out of scope for now.

A test should confirm that the project builds with every override still matching. It should also confirm that SelectPen and SelectBrush still return the object selected before, including when null is passed. Each factory should still produce a pen or brush with the same colour, width, codes and alpha as before. Finally, rendering the same page through the PDF surface and through zduZ should give byte-identical output before and after the rename.